The status bar notification decides between its "charging" and "on battery" look by casting App.Battery.PowerSource to an unsigned integer and comparing it with zero. That only works if the battery member of the power source enumeration happens to have the value zero, and readers of the view model cannot tell that "non-zero" means "plugged in". We want every place that posts the notification to clearly ask whether the device is running on something other than the battery. The behaviour should stay correct even if the enumeration's numbering or order changes.

Right now four call sites in this view model pass (uint)App.Battery.PowerSource != 0 as the second argument to INotificationService.StatusBarNotification. These are the NotificationStatusBar setter, the two handlers that reload activities through ActivityHelper.LoadActivities, and the handler that reposts the notification only while NotificationStatusBar is on. The comment above the setter's call even says the argument is "true whenever PowerSource is non-zero". So the code relies on an unstated assumption about the numeric layout of the enum. If Battery is not the zero member, or the enum is reordered, the notification shows the wrong charging state with no compiler warning.

I'm replacing the cast and literal with a direct comparison against PowerSource.Battery. This keeps the meaning "anything that isn't the battery counts as external power", which is what the notification service probably wants as its second argument. I'm not adding a helper property or centralising the check elsewhere. Four inline comparisons against a named enum member are already clear, and no other file needs to change. I'll also rewrite the setter's comment so it describes the condition in words rather than numbers.

I still need to check how the PowerSource enum is defined, and whether it has members like Other or an unknown state. With != Battery, those count as "not battery" exactly as they would under the old non-zero test if Battery really is zero. If Battery turns out not to be zero today, this change fixes a live bug rather than just tidying code, and that is worth noting. A test should set the battery's power source to Battery and to each other member, then check that StatusBarNotification gets false only for Battery. Ideally it covers the setter and the reload paths through a fake INotificationService.